In the Sage200 purchase document code, each line's tax and the carriage tax are worked out twice: once for the row's TaxValue and again when adding to the running total. The two copies are identical today, but they could drift apart if one is edited. The stored tax and the amount added to the total must always come from a single calculation, so the credit-limit check matches the row values.

Right now, for each item line the code rounds dNet times TaxRate(sTaxCode) over 100 to two places and writes that to row("TaxValue"). It then repeats the same rounding expression when adding to dTotal. The carriage block does exactly the same: one expression for TaxValue and a second copy for dTotal. Both copies agree today, but nothing ties them together. If someone changes the rounding or the rate lookup in one place and not the other, the dTotal used in the supplier CreditLimit check will stop matching the tax saved on the rows. TaxRate is also called twice per line for no reason.

I'll compute the rounded tax once into a local dTax As Double in each block. Then I'll assign it to row("TaxValue") and add dNet plus dTax to dTotal. A shared helper would also work, but the expression is short. A local at each site keeps the change small and the behaviour identical, including rounding to two places per line before summing. The two Dim dTax declarations are in separate blocks, so the names should not clash, though I'll still check the block scoping compiles. A test should confirm that dTotal equals the sum of NetValue and TaxValue across all rows, carriage included, for rates that need rounding.